When loading the machine model fails, the loader changes the process working directory to the model's folder and never changes it back. After a failed load the application keeps running from the wrong directory, and later relative-path operations can break. The original working directory should be restored whether loading succeeds or fails.

Right now, when LoadFromOptions is false, the loader sets System.Environment.CurrentDirectory to file.DirectoryName before calling iHandler.LoadX3D. It puts CurrDir back only on the line after that call. If LoadX3D or anything before the restore throws, control goes to the ApplicationException or Exception handler. Those handlers show the message, call LoadDefaultGL, and leave the process in the model's folder. The existing comment even says the directory is not restored when loading throws. My plan is to add the same guarded restore, if(!LoadFromOptions) set CurrentDirectory back to CurrDir, at the top of both catch blocks and to reword the comment so it matches.

A finally block would be cleaner, but the try probably covers more than the LoadX3D call, and I would rather not change the restore order on the success path. Restoring at the start of each handler also means LoadDefaultGL runs from the original directory. I still need to confirm that CurrDir is assigned before the try, since the catches now read it. The other loader, with fileKnown and VELRETORDir, has the same gap and gets the same fix. A test should make LoadX3D throw with LoadFromOptions false, then check that the working directory equals the value it had before the load. Both exception types need a case.